Two test classes each carry their own private copy of the same helper, which waits for a modal dialog of a given form type and then runs an action on it. One copy is called OnModal and the other OnDialog. The duplication should go, so both test suites share one helper and stay consistent.

In OperationsTests there is a nested private class, OnModal(Of T As Form). It starts a Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for the first form of type T whose Modal is true. When it finds one, it stops the timer and runs the action on that form. Dispose disposes the timer. FormsTests has the same code under the name OnDialog. Because both are private, neither suite can use the other's copy. Any fix to one, such as how it picks the form or when it stops, would have to be made twice.

I'll move one public copy into the TestDb module file, next to the other shared test setup, and keep the name OnModal. Then I'll delete the nested class here. OperationsTests already uses that name, so its call sites can probably stay as they are. FormsTests has to drop OnDialog, and its Using blocks for OpenInvoiceInEditMode and StockItem0 must switch to OnModal. The behaviour is unchanged, so the existing dialog-driven tests should still pass with no new tests needed. I still need to check that no other test file declares its own OnModal that would now clash.